The visitor image setup reads the "reg_visitors/enable_image_capture" setting into a boolean named blnACCR. The name does not say what the flag controls, which makes the code harder to follow. Rename it so it plainly says it means image capture is enabled, with behaviour left exactly as it is.

Right now the control reads the application variable "reg_visitors/enable_image_capture" and sets a local boolean to true whenever the value is not "0". That boolean then drives the Visible property of tdImageHolder and tdImageCaption. The logic is fine. The trouble is the name blnACCR, which is unclear. It says nothing about image capture, so anyone reading the visibility assignments has to trace back to the setting to know what it means.

I am renaming the local to blnImageCapture. The same comparison and the same two assignments stay as they are. Since the condition is still "not equal to "0"", a missing or unexpected value still counts as enabled. The variable is local, so no callers need updating, though I still want to check whether other controls use the same unclear name. There is no behaviour to test beyond confirming the image cells still show for "1" and hide for "0".